Progress reports queued near the end of a delegated call are sometimes never passed to ProgressChanged, and a call that finishes very quickly may pass on none. Every report queued before the call completes should reach ProgressChanged, so callers see final progress reliably.

The loop starts the delegated call as a long-running task and waits on either the task or the _progressChanged signal. It then drains the queued reports into ProgressChanged and checks task.IsCompleted at the top of the next pass. That check happens after the drain. If the delegate queues a last report and then finishes between the drain and the check, the loop exits and that report is never passed on. If the task is already complete before the loop starts, nothing is drained at all.

I will read IsCompleted into a local right after the wait and before draining, and turn the loop into a do-while that ends on that snapshot. Anything queued before completion is then caught by that pass's drain, and at least one drain always runs. Simply adding a drain after the loop would also work, but it duplicates the drain logic. Cancellation still throws out of the Wait without stopping the delegated call. A test should have the delegate queue several reports just before returning, including one that finishes immediately, and assert that every report reaches ProgressChanged.